In MyLvControl, CheckStar keeps its boolean result in a local variable called TxtStar. The name suggests a text element, but it holds whether a level has a given star. Rename it so the code reads for what it is, with no change in behaviour.

CheckStar(int Lv, int Stt) gets the level names for GroupName from MadLevel.GetAllLevelNames. It builds the key "star_" plus Stt and reads that boolean from MadLevelProfile for allLevels[Lv]. The result goes into a local called TxtStar, which is returned. The "Txt" prefix reads like a reference to a UI text object, which is misleading next to the real text fields this class probably has. I'm renaming it to HasStar, which says what the bool means.

I'm keeping the rename small on purpose. The if/else that sets true or false could collapse into returning GetLevelBoolean directly, but that would widen the change beyond naming. The local is private to the method, so nothing else has to change, and the signature stays the same. Existing behaviour is unchanged, including the possible out-of-range access on allLevels[Lv]. A test, if any, only needs to confirm CheckStar still returns the stored star flag.